Recalculating the delta throws a format exception when either boundary holds text that is not a number, such as a half-typed value. A missing boundary or strike already leaves the delta empty, so the results read just "+" and "-". Non-numeric boundaries should behave the same way instead of crashing.

Right now SetDelta only checks BoundaryAbove, BoundaryBelow and Strike for null. Anything non-null falls through to decimal.Parse on _BoundaryAbove and _BoundaryBelow. A string that does not parse therefore throws from inside a setter-driven recalculation, probably while the user is still editing. I want unparseable boundaries handled like missing ones: the delta is empty, and DeltaAbove and DeltaBelow read "+" and "-".

I will keep the null checks and add decimal.TryParse for both boundaries to the same condition. The parsed values then feed both branches, so each string is parsed once and the later code cannot get out of step with the check. The zero-PipSize branch and the division by _PipSize do not change. Strike is only null-checked, because this method never parses it.

TryParse, like Parse, uses the current culture, so that behaviour does not change. Tests should cover a non-numeric value in each boundary giving "+" and "-" with no exception. They should also confirm valid values still give the two-decimal half-width, both with zero PipSize and with non-zero PipSize.